With the "reshuffle same suit" rule switched on, a hand dealt cards of a single suit should get the chance of a new deal. A human player should be asked in a dialog and be able to accept. A bot should always accept, except when that suit is trumps, because then the hand is strong and it should keep it. This behaviour has no test today, so it could regress unnoticed.

I want a test in TableRulesTests that pins down the reshuffle rule end to end. I set table.rules.reshuffleSameSuit, clear every hand, and give hands[0] five clubs plus AH. Then I keep a reference to the 6C control and call table.CheckReshuffle(). For the human seat the dialog window should be active. Clicking Dialog/BtnFirst and running the player loop should redeal, so the old control is destroyed and compares equal to null under Unity's overloaded ==. For the bot seat, hands[1], I set trump to "H" and lay five hearts. After the check and the player loop, the old card must survive and no dialog must appear. Then I lay five diamonds in the same bot hand. The bot should accept, so the old 6H control from the first hearts hand should be gone by then.

Alongside this, I'm fixing the deck counter after a move so it reports only playPile and leaves out the trump pile. I'm also hiding each hand's score when the defence state is activated.